The tests that stand in for user-field procedure results each build their own 40-slot user-field definition table. One suite hard-codes String2 and Float1 as active, another String1 and Bool2, and they fill labels and mandatory flags differently. Any new test that needs a different set of active slots would have to copy the whole loop again. One shared way to build these rows is wanted, where each test states which slots are active.

Right now BaseTests has a private builder for the slots String1-22, Float1-8, DateTime1-6 and Bool1-4. It hard-codes String2 and Float1 as active. It sets the label only on active slots, marks every Float slot mandatory, and can optionally add value columns, with 1.5 for active Floats, "v-" plus the slot name for other active slots, and DBNull for inactive ones. NestingMiscTests has its own FieldDefinition that repeats the same loop with String1 and Bool2 active. That version labels every slot with its name and marks nothing mandatory. The two copies have already drifted apart, and that is exactly what a shared helper prevents.

I will move the BaseTests version into the StandInTest base class as a protected shared function. It keeps the withValues flag and takes the active slot names as a ParamArray, so callers can pass "String2", "Float1" or "String1", "Bool2" inline. I am choosing the BaseTests semantics over FieldDefinition's because BASE12 checks the String2 label text and depends on Float1 being mandatory. NEST06 will then get empty labels on inactive slots and mandatory Floats, so I still need to look at whether its assertions on the UserFieldInfo rows rely on labels or mandatory flags. BASE12 should pass unchanged, since it gets the same row as before. The existing assertions are enough to pin this down.